When a multiplayer deal turns out trumpless and is dealt again, things from the void deal keep running into the new one. The host may even be playing a card at that moment. Leftover routines can move cards or throw exceptions in the fresh deal. A redeal should start clean, so the new deal plays through to its result.

destroyAllPlayableCards is static and is called when a deal is thrown away. It destroys the card objects, but it does not touch the instance's coroutines (the class keeps an IEnumerator coroutine field and already uses static enable flags for starting and stopping coroutines). It also leaves translateToWinningTeam set. So a coroutine from the old deal, such as a card translation or a round wrap-up, can resume against destroyed objects or a new game state. Because the method is static, it cannot call StopAllCoroutines directly. The flag pattern already in use suggests the fix: set a static enableStopAllCoroutines flag and let Update consume it first thing, before the host logic runs. Resetting translateToWinningTeam in the same place stops a half-finished trick animation from carrying over.

The single-player side needs the matching guard too: GuiScript sets canPlayCard false once it pops up "Trumpless game...". A test should use a seed where the host plays a card right after the trumpless popup. It should check that the redeal happens, that the new deal plays out to ball cards, and that no "Exception" shows in the output after the popup.